On the field work order page, the list rows for seed jobs need a tap that edits the seed rate. That command lives on the page's view model, not on the row's item. The rows must be able to find the page by its XAML name and reach that command, so that tapping a seed row opens the seed-rate editor.

Right now InitializeComponent sets _fieldWorkOrder to this, hides the back button, binds Title to ScreenTitle and sets the background resource. It never gives the page a name scope. Anything that looks up the page by name therefore finds nothing. The row templates I'm adding, such as the seed-job cell whose tap binds to BindingContext.EditFieldWorkOrderSeedRateButtonPressed, need the page as their source. The XAML refers to it as _fieldWorkOrder, so I want that same name to resolve.

I'll create a NameScope, attach it to the page with NameScope.SetNameScope and register the page under "_fieldWorkOrder". I'm doing this before the other setup, which is what XAML loading would do. The templates themselves carry a root field. Registering the name still keeps x:Reference-style lookups working, and the remaining cells may still rely on it. The Title binding keeps the same target and path; I'm writing it with an explicit this because the string-path SetBinding is an extension method, which C# only finds through an explicit receiver. A test should build the page, call FindByName("_fieldWorkOrder") and check that it returns the page. It should also check that tapping a seed row runs the view model's seed-rate command with the row's Tag as the parameter.